The bar settings for detail classes 8 to 15 end up under the wrong structure members. Class numbers and the members GGG, FGG, CGG, CFG, BBB, FBB, CBB and CFB are paired in one order when a class is loaded. Some other code pairs them in another order. So a value saved for one class comes back under a different one, and a member that is Nothing can still be picked for an update. Every path should use the same class-to-member order, with class 8 as FGG. Settings must survive a save and reload unchanged.

Right now the save loops in this file, of which there are two with the same shape, check each member of structures(i) and call ExecuteBarUpdate with a class number. Class 8 is guarded by GGG, 9 by FGG, 10 by CGG, 11 by CFG, 12 by BBB, 13 by FBB, 14 by CBB and 15 by CFB. The defaults set-up lists the same members in that order and fills HokyoX/Y, MainX/Y and OtherX/Y with TableNames(i - 1).

The intended order is different. The grounded classes come before the plain ones in each group: 8 FGG, 9 CFG, 10 GGG, 11 CGG, 12 FBB, 13 CFB, 14 BBB, 15 CBB. The reader's Select Case is being moved to that order, with Case 8 filling FGG and Case 9 filling CFG. The update code that builds the parameters is moving too, so the first X-direction row for the class now comes from FGG.MainX. If this file keeps the old guards, the check for class 8 looks at GGG while the write for class 8 reads FGG. When the two members differ in being Nothing, the row is either skipped, or written from a member that was never filled, which probably throws a null reference. The bug is that the pairing is not the same in every place. No single line is wrong on its own.

I could leave these guards alone and remap inside ExecuteBarUpdate, or add a lookup table from class number to member. Either way, the class number this file passes would mean something different from the Case labels in the reader. That is the same drift in a new form. The simpler fix is to put every place that spells out classes 8 to 15 in the one order, so each guard sits next to the class whose data the update reads. The class numbers stay where they are, so the stored key values do not move. Only which member feeds each key changes.

I am also reordering the defaults blocks to the new sequence. Functionally this does nothing: all eight members still get all six BarKei assignments, and no member is added or dropped. But these lists are where the order gets copied from, and leaving them in the old order invites the next person to bring the mismatch back. I need to check that all six slots per member survive the move, and that WWW and the single-role classes around them are untouched.

Both save loops need identical edits. Beyond this file, the reader, both parameter-building update routines, and any other Select Case or If chain over 8 to 15 still need a look to confirm they all follow FGG, CFG, GGG, CGG, FBB, CFB, BBB, CBB. That includes the X/Y split, where Њ() selects X and anything else, even an empty axis, selects Y. Data already saved under the old pairing will probably come back under a different member after this. Whether existing rows need migrating is worth raising.

A test should write distinct BarKei and BarMate values into each of the eight members and each of the six slots, save them, reload them, and check that every value returns to the same member and slot. It should also cover one structure where only one of these members is set. That run must save exactly the class that matches the member, skip the other seven without an exception, and keep the X and Y values from swapping.